The registration confirmation in the Numbers Four screen checks MSG006's result against a dialog-result value, but ShowMsg returns a plain int, so the check doesn't fit the helper's contract. Answering No should cancel without saving, and confirming should save. The Three screen has the same check.

Right now the Four registration handler builds msgStr from the draw range and compares CmnMessage.ShowMsg("MSG006", …) against DialogResult.OK. ShowMsg is declared to return int, and C# has no == between an int and that enum, so this probably doesn't even build. The long comment above the check also makes it sound like "OK" is the cancel button, which is confusing. The numeric value being tested is 1, and for MSG006 a result of 1 means the user chose No. So I'll compare against 1 and replace the comment with a short one saying MSG006 returns 1 for No, which cancels before anything is written. The MSG013 "キャンセル" message and the early return stay as they are. I'm not changing what the dialog returns, because other callers depend on ShowMsg's int codes.

The Three screen needs the same fix. It passes kaisuDisp as a single string, so ShowMsg's args should become params string[]. Existing array callers keep working. A test should answer No to MSG006 and check that MSG013 shows with "キャンセル" and NBDataFour.dat is unchanged. Answering the other way should write the entry.